Sun shadows from terrain are wrong for blocks rendered in the OpaqueNoCull chunk pass. Foliage-like geometry such as leaves casts shadows through its transparent texels, or not correctly, because that pass is never alpha-tested against the atlas. Its shadows should match what is visible.

SunTerrainCaster groups chunk render passes into two static arrays. SolidPasses holds Opaque and Liquid. CutoutPasses holds BlendNoCull and TopSoil, and the comment says these are drawn with the atlas bound for the alpha test. OpaqueNoCull is in neither list. So its geometry either never reaches the shadow map or goes through some other path without the alpha test. That probably explains the wrong shadows from leaves and similar blocks, whose texels have alpha cutouts even though the pass is called opaque.

The fix is to add OpaqueNoCull to CutoutPasses and leave SolidPasses alone. Putting it in SolidPasses would make every transparent texel cast a full shadow. I still need to check how the cutout draw handles face culling: if it culls back faces, double-sided quads from a no-cull pass could drop out of the shadow from some sun angles. A test should check that a leaf-type block casts a shadow that is patterned by its texture alpha and not a solid square.